The trader-sync and trader-watch code in MainWindow is hard to read. The number of countdown-reading passes appears as a bare 3 in several places, including an odd "{3}" inside the status text, so changing it means finding every copy. The trader controls are cast to ComboBox, ItemsControl, ToggleButton or RangeBase before use, which adds noise. The self-check that draws trader clocks uses unnamed tuple items and vague local names. Please tidy this up without changing behaviour: still three passes, the same status text, and the same settings saved.

Today the sync loop in MainWindow sizes its `passes` list with a literal 3, loops `for (int pass = 1; pass <= 3; pass++)`, and builds the status as "Reading trader countdowns · pass {pass} of {3}…". The `{3}` is an interpolation hole holding a constant, which is confusing to read. The three copies of 3 have to agree, and nothing in the code ties them together. If someone raises the pass count in the loop and forgets the message or the capacity, the UI would report the wrong total.

I plan to add one named constant, `TraderSyncPassCount`, and use it for the list capacity, the loop bound and the status text. It must equal 3, because this is a pure cleanup. The pass loop, the capture calls and the status colour stay the same. A constant fits better than a setting or a parameter here. Nothing asks for a configurable pass count, and a constant keeps the value compile-time and in one place. I still need to decide where to declare it inside the partial class. It should sit near this sync code rather than in some unrelated part of MainWindow.

The second source of noise is the casts. `UpdateTraderSyncLabel` and `StartTraderWatch_Click` read `((ComboBox)TraderChoiceBox).SelectedItem`. `InitializeTraderWatch` casts through `ItemsControl`, `ComboBox`, `ToggleButton` and `RangeBase`, and the toggle-changed handler casts the three checkboxes to `ToggleButton` again. Removing these casts only compiles cleanly if the generated fields are already typed as the derived controls. I expect them to be a ComboBox, checkbox- or toggle-style buttons, and a Slider, so `ItemsSource`, `SelectedIndex`, `IsChecked` and `Value` resolve through inheritance. I still need to check the XAML declarations before I remove them. If any control is declared as a more general element type, dropping its cast will break the build, and that one needs a different fix.

The same spirit applies to the other MainWindow partial that holds the self-checks. There the clock cases are an anonymous tuple array read through `Item1` and `Item2`. I'll give them names, `Trader` and `Clock`, so the drawing calls and the `require` predicate say what they compare. I'll also rename `dark` to `textBrush`, since it holds black for the highlighted first case and white for the others. And I'll rename `game` to `gameOnly` so it matches `TraderWatchGameOnly`. Every use of `game` later in that method has to be renamed with it, or the file won't compile. I haven't followed every such use yet.

A few edge cases matter. The status string must still render as "pass 1 of 3" through "pass 3 of 3". The `_formReady` guard in the toggle handler must stay in front of the settings writes. Otherwise initialization, which sets `IsChecked` from settings, would trigger a save. Removing the casts doesn't touch that order. Because `IsChecked` is nullable, `== true` is kept, so an indeterminate state still maps to false.

For verification, the existing self-check is a good pin. It draws Prapor, Therapist and Peacekeeper with fixed clocks and requires exactly three timers, each matched by name and formatted countdown. It should pass unchanged after the renames. Beyond that, I'd want something asserting that the sync reports three passes in its status text and gathers three entries in `passes`. That would catch a future drift between the constant and the behaviour it drives.